In the company form's endorsement dialog handlers, the result of the dialog is stored in a variable named `issueEdited`. That name is misleading, since the dialog saves an endorsement and has nothing to do with issues. It should be renamed so the code reads correctly, with no change in behaviour.

In two places this form builds a window, sets its `ViewModel`, centres it on its owner and sets `OwnerForm = this`. It then calls `ShowDialog()` and calls `this.Refresh()` only when the nullable result has a value and that value is true. In both places the result is held in a local named `issueEdited`, which was probably carried over from an issue dialog with the same structure. Here the dialog saves an endorsement, so the name misleads anyone reading why the form refreshes.

I will rename the local to `endorsementSaved` in both handlers. The `HasValue && Value` check stays exactly as it is, including the case where the result is null or false, which still skips the refresh. I could pull the repeated show-and-refresh code into a helper, but that goes beyond a rename, so I will leave it. Behaviour does not change, so no new test is needed. Existing tests should still pass.